The block snapshot driver misbehaves in three ways. With no configured module name, the default contains an invisible character, so the loaded-driver check never matches the kernel module. Building the driver from a settings collection leaves the maximum data storage size unconverted, while the default constructor treats it as gigabytes converted to bytes. When starting a snapshot fails, the failure is ignored and the caller gets a path to a snapshot that does not exist. The driver should detect its module by the default name, size storage the same way in both constructors, and report snapshot start failures.

The default for `kernelModuleName` in the parameterless constructor is "rapidrecovery_" followed by a `\u200B` escape and then "vss". That escape is a zero-width space. The comment says the name is matched as a prefix of /proc/modules lines in `IsDriverLoaded`, and a real module line never contains that character. So whenever the config does not set the name, the driver is never seen as loaded. The fix is a plain "rapidrecovery_vss" default. Stripping invisible characters at match time would only hide a bad literal. A test should check that a sample /proc/modules line starting with rapidrecovery_vss is found when the default name is in use.

The `NameValueCollection` constructor assigns `defaultMaxDataStorageSize` to `_maxDataStorageSize` directly. Its own comments say the other constructor converts the size to bytes. The two paths therefore give limits that differ by a factor of 1073741824, and any code comparing storage use against the limit sees a very small cap. I'll multiply by 1073741824 to convert gigabytes to bytes, matching the other constructor, and update the comments. The percent value stays as its default, and incremental snapshots stay disabled in this overload. I still need to check that the multiplication is done in a type wide enough for 100 GB in bytes, the same way the other constructor does it. A constant int times an int literal could overflow or fail to compile. A test should check that both constructors give the same `_maxDataStorageSize` when no size is configured.

In `StartSnapshot`, the result of `_bsCtl.StartSnapshot` is discarded. `snapshotPath` is returned even when the control layer reported an error, and the problem then shows up later and far from its cause. I'll capture the status, and if it is not `BlockSnapCodes.Success`, throw an `InvalidOperationException` that names the device path and the error code. Throwing fits better than returning null, because callers probably expect a usable path and would otherwise need new null checks. This holds for both `BsCtlLib` and `BsCtlCmdLine`, since the call goes through `IBsCtl`.

The incremental flag passed to the call stays the same: config enabled, caller requested it, and the device not dirty. Callers of this method should probably be checked to make sure an exception here is handled the way other snapshot failures are. A test with a fake `IBsCtl` that returns a non-success code should confirm that the exception is thrown and that its message carries both the device path and the code.